The value-changed callback in the number up/down control reads old and new values into locals that are never used. The private delegate for marshalling work onto the UI thread is also named `initUI`, which suggests it only initialises UI and breaks the naming convention. The code should be tidied so its intent is clear, with no change in behaviour.

In the value-changed callback, the code casts `d` to `DXNumberUpDown`. When that succeeds, it unboxes `e.OldValue` and `e.NewValue` into `oldValue` and `newValue` and then only calls `UpdateText()`. The two locals are dead. Dropping them removes dead code and also removes an `(int)` unbox that would throw if the values were ever not ints. That check does nothing useful, so losing it is fine. The comment above `UpdateText()` stays, because it still explains why the text box is refreshed there.

The delegate `initUI` is lower-camel and misleading: it wraps `AddValue`, `CutValue` and `LongPressUpdate` for `Dispatcher.Invoke` from background threads, and none of those initialise anything. I'm renaming it to `UiAction` rather than swapping in `Action`. That keeps the change a pure rename with the same signature. It is private, so every use is inside this class, and all three `Dispatcher.Invoke` calls must move to the new name. Behaviour is unchanged, so existing tests should be enough: setting Value still updates the text, and long-press add and cut still repeat.